The product categories loaded for the SKU filter screen come back without their unit-of-management structures. Any code that checks whether a category defines the SKU sees an empty or unloaded set. The list should arrive with those structures already populated, so callers can filter on them reliably.

Right now AllCategoriasProducto is filled by Facade.GetAllEmptyObject<CategoriaProducto>(qhelper, true), then ordered by Nombre. Only the category objects themselves come back. The EstructurasUnidadGestion collection on each category is not eagerly loaded. Code that later asks whether a category has an estructura with DefineSKU either finds nothing or tries to lazy-load outside the query context. The facade probably accepts include expressions as extra arguments, so the cleanest fix is to pass x => x.EstructurasUnidadGestion in that same call. A separate query per category, or a second pass to attach the structures, would be worse.

The ordering by Nombre and the rest of the loading stay as they are. A test should load the categories with the same include, filter to those with any estructura where DefineSKU is true, and assert the expected names in order, for example "Color" and "Presentación". That pins down that the collection is actually populated.